Two gameplay bugs need fixing, and the round tests should cover both. Movement is tied to the frame rate: at 30 fps the player crawls, though the game assumes 60 fps. Separately, when a tornado kills fighters in the middle of a power attack, each one later shows up twice in the opponent manager's active players list. Every fighter should come back into play exactly once, and movement should cover the same distance at any frame rate.

Right now MovePlayer adds horizontalInput/8 and verticalInput/8 to the position every frame, so distance depends on frames rendered. At 30 fps a one-second drag goes about half as far as at 60 fps. Scaling by 60 * Time.deltaTime keeps the existing feel at 60 fps and makes it hold at any rate. OpponentController's MoveToOpponent has the same per-frame step, so it needs the same scaling. The power-attack coroutine also ends by unconditionally adding playerStats to activePlayers. If the fighter dies mid-attack, the rebirth probably re-adds them too, which makes a duplicate. The add should happen only while isPlayerOnPowerAttack is still true, and it has to come before that flag is cleared. Both controllers need this guard.

For tests, I extend the existing drag test. After the 60 fps drag, I set targetFrameRate to 30, drag backward for a second, and expect z to land between -3.8 and -3.7. A new round test has the player and a rival power-attack each other. Both are dead after 0.1s. After waiting past the attack and the rebirth, I count how many times each PlayerStats appears in activePlayers and expect exactly one. I check this for the player, then for a second rival.